Two methods in the GaldaZoPanel designer code are hard to read because their local variables have meaningless names. The adorner invalidation code calls its inflate margin "num". The check for whether Visual Studio is in a debugging session names its reflected EnvDTE types "type" through "type5" and the objects it walks "obj" through "obj3". Anyone reviewing or changing this code has to trace each variable back to work out what it holds. The variables should have names that say what each one is. Behaviour must not change at all, including the edge cases the existing comments describe.

The invalidation routine takes the component's bounds from `panel.GetBounds` and moves them into adorner-window coordinates. It then inflates them on every side by `3 + panel.Zoom(2)` before calling `behaviorService.Invalidate`. That value is a margin, and the comment already says so in words, but the variable is called `num`. I'll rename it to `margin` and reword the comment to match. The arithmetic and the call order stay exactly as they are.

The debugger check is the worse one. It looks up five types from the EnvDTE assembly by name: ProjectItem, Project, _DTE, Debugger and dbgDebugMode. It returns false if any of them is missing. It then asks the designer host for the ProjectItem service. From that it walks ContainingProject, then DTE, then Debugger, then CurrentMode, all through reflected getter calls. With names like `type3` and `obj2`, checking that each getter runs on the right type against the right object means counting indices. That is exactly the spot where a mix-up would go unnoticed. I'll name the types after what they represent: `projectItemType`, `projectType`, `dteType`, `debuggerType` and `debugModeType`. The intermediate objects become `project`, `dte` and `debugger`. I'll keep `service` and `value`, since both already read clearly. With the new names, each step reads as the getter of a given type called on the object of that same type, which makes it easy to check by eye.

I'm deliberately not restructuring anything. I could pull the reflection chain into a helper, switch to `dynamic`, or simplify `!(... == "dbgDesignMode")` into `!=`. The first two have some chance of changing behaviour; `!=` would not, since a null from `Enum.GetName` still counts as debugging, as the comment says it must. A pure rename keeps these edge cases untouched: a missing type returns false, a null service returns false, any mode other than design mode returns true, and an undefined enum value returns true. Because the getters are still looked up by the same strings and invoked the same way, any reflection failure behaves as before too.

These are locals, so nothing outside these two methods can refer to them and no other code has to change. Since behaviour is meant to stay the same, the useful test is a regression check. The check should return false when the ProjectItem service is unavailable, and true when the debugger reports a non-design mode. The invalidated rectangle should still be the bounds grown by the zoomed margin on each side. If the EnvDTE pieces are hard to fake, compiling and briefly trying both paths in the designer is probably enough.